Change-event handlers ported from 008 test for change types that our change-type enum doesn't define, such as Me, UserControl, Apply, FullCircle, PARAMETER_ERROR and EDIT_ERROR, so they don't compile. Those names need to exist and map onto what our parameter proxies actually raise, so the handlers fire.

The enum in the ManagedInterfaces namespace currently ends at EthernetGUIChange, after PCT_LOCAL = 2, WithSubscription and Attribute. Our proxies report a local SetValue as WithSubscription; the new double-array proxy does exactly that. If I gave names like Me, Self, OperatorChange or Stale their own values, the 008 handlers would compile but never match, because nothing raises those values. So I make them aliases of WithSubscription, and FullCircle an alias of Attribute, since that change carries the Maximum and Minimum attributes. PARAMETER_ERROR, CHANGED_UNSUBSCRIBED and EDIT_ERROR get their own values after EthernetGUIChange, so no existing member's number shifts.

Aliases share values. A switch with case labels for both WithSubscription and Me won't compile, and ToString on an aliased value may print any of its names. The handlers' switches and any logging of change types still need a look for this. A test should check that each alias equals its target and that the existing values are unchanged. It should also check that a handler testing for Me fires after a local SetValue.